The 内/外返分析 menu item always opens only the internal-return summary (frmReProS), and it ignores which rights the user holds. It should open the external-return summary for users with that right, the internal-return summary for users with that right, and both for users who hold both rights. This way each user sees only the reports they are allowed to see.

Right now mnuInterOuterRedoSearch_Click calls ShowChild(g_frmReProS, blnReProS, ...) with no conditions. The menu is labelled for both internal and external returns, but it only ever shows the internal view. It also never checks gUserPurview. The external-return summary is frmBackReason, which the code already reaches through g_frmBackReason and blnBackReason. So I don't need a combined form. I check the purview string twice: position 43 for the external summary and position 91 for the internal one. Each check independently opens its form through ShowChild. A user with both rights gets two MDI children. A user with neither right gets nothing, and that should be fine if the menu item is hidden by the same rights elsewhere, which is worth a look.

The detail menu gets the same pattern using bits 111 and 112. There it also ticks chkShowDetail on frmBackReason.

Tests should cover three cases: each purview bit alone opens only its own form, both bits open both forms, and neither bit opens nothing.